The base item picker and its sibling input controls still carry names from the specific controls they were generalised from. Event handlers are called IntervenantPicker_…, intervenantSearchGrid1_…, ReferentielItemPicker_…, DoubleInputGh2_… or Int32InputGh2_…, and one region is labelled with a meaningless "oiunoiun". A doc comment still talks about an "intervenant". Anyone reading or extending these shared base controls is misled about what they are for. I want the names, region labels and comments to match the generic classes they now live in, with no change in behaviour.

The picker is now a generic base class, BaseItemPicker. Its private handlers still read as if they belonged to other controls. PopupOpen and PopupClose are wired to IntervenantPicker_PopupOpen and IntervenantPicker_PopupClose. Leave goes to ReferentielItemPicker_Leave. The search grid's ItemSelected is handled by intervenantSearchGrid1_ItemSelected, even though the field it is wired to is referentielItemSearchGrid1. The TextChanged handler is ReferentielItemPicker_TextChanged. The region around the IDataGridViewEditingControl members is labelled "oiunoiun", which tells a reader nothing. The findExactMatch doc comment speaks of "du intervenant" when the method is abstract and works for any item type.

These names probably survived as the code was moved into shared base classes, and nobody renamed them. They do no harm at run time, but they are misleading. Someone searching for "Intervenant" lands in generic code, and the grid handler's name does not even match the field it listens to. The fix is pure naming. For the control's own events I follow the designer convention of ClassName_EventName, so those become BaseItemPicker_PopupOpen, BaseItemPicker_PopupClose, BaseItemPicker_Leave and BaseItemPicker_TextChanged. For the search grid's event I use fieldName_EventName, giving referentielItemSearchGrid1_ItemSelected. The region becomes "IDataGridViewEditingControl Members", which is what it contains. The French doc comment becomes "de l'élément".

I thought about also renaming the field referentielItemSearchGrid1 to something generic. That reaches further into designer-generated layout code for little gain, so I keep the field and only make the handler agree with it. Leaving the handlers alone and adding comments would also work, but it keeps the wrong names in every stack trace and search result.

Every rename has to follow through to its subscriptions. In InitializeComponent that means the PopupOpen, PopupClose and Leave hookups and the ItemSelected hookup on the grid. There is also a comment near the Value setter that names the TextChanged handler. It says setting Text could open the drop-down "if that handler is wired", so it must use the new name too. I still need to check where, or whether, BaseItemPicker_TextChanged is subscribed, and update that site if it exists. All these methods are private, so no outside caller can break. A missed reference fails the build rather than failing silently, unless something looks a handler up by string, which I should grep for.

The same cleanup applies to the sibling controls. DoubleInputBaseGh has DoubleInputGh2_TextChanged, DoubleInputGh2_ButtonCustomClick and DoubleInputGh2_ButtonCustom2Click, and Int32InputBaseGh has the Int32InputGh2 equivalents. These become DoubleInputBaseGh_… and Int32InputBaseGh_…, with the constructor and designer subscriptions updated. The search grid's IntervenantSearchGrid_VisibleChanged becomes BaseItemSearchGrid_VisibleChanged, in both its definition and its designer hookup. In the class that calls PropertyAttributesManager, the local variable tgfm becomes manager.

Since nothing should behave differently, the main check is a clean build plus a quick pass over the picker. Opening the popup should still turn the box light gray and pass the text to the grid as the search string. Closing it should restore the window colour. Picking a row should set Value and close the drop-down. Leaving the box with an exact code should select that item, and with unmatched text should leave Value unchanged. For the numeric inputs, both custom buttons should still clear the text, and ValueObjectChanged should still fire on every text change.